The authorization probe tests have grown several theory rows that repeat an outcome another row already covers. In the JWT theory, a Basic-scheme header reports the same reason as having no header, and a malformed token or an expired token with a company header reports the same "Invalid" reason as other rows. The HMAC theory has matching repeats for a missing signature and a future timestamp. The theories should keep one clear case per refusal reason, so each row documents one behaviour and failures are easier to read.

Today Token_authorization_runs_a_valid_JWT_and_refuses_the_rest builds a request from pcToken through a switch. The "basic" row sends CompanyToken("RCD") under a Basic scheme and expects "Missing Authorization header", the same as the null row. "garbage" sends "not.a.jwt" and expects Invalid, as "other key" and "expired" already do. The jwt-company "expired" row with "RCD" also expects Invalid, which the plain jwt "expired" row already shows. The HMAC theory has the same pattern: "no signature" shares "Missing authentication headers" with "no headers", and "timestamp 400 s ahead" shares "Request timestamp expired" with "timestamp 400 s old".

I am dropping those rows and the switch arms and branches that only they use. In the JWT test that means the "basic" and "garbage" cases. In the HMAC test the timestamp expression goes back to a single check for "timestamp 400 s old", and X-SIGNATURE is always added inside the header block. Keeping dead switch arms would suggest coverage that no longer exists, so they go too. I am not touching the attributes under test or the expected reason strings. Each remaining row keeps its path, token, header and reason exactly as before.

What the slimmer theories still need to pin down is one row for each distinct outcome. For JWT that is OK for a valid token, a missing header, a token under another key, an expired token, a missing and a mismatched CCOMPANY_ID, and the partner key accepted only on jwt-partner. For HMAC it is a signed request, no headers, a wrong secret, an unknown client and a stale timestamp. I still need to check whether any other test refers to the removed case names before I finish.